In the slot-to-food weighting, the flag meaning "this kind totals enough for what the slot wants" is called `short_`. That name says the opposite of what it means and carries an awkward trailing underscore. Readers of the scoring get misled. It should read clearly, with behaviour unchanged.

Right now, for each slot and kind, the loop compares `food.Total` against `Enough(slots[slot], food.Template, statAtLeast)`. It sets the local to 1 when the total reaches that amount and 0 otherwise. That value goes into `weight[slot, kind]` as `meets` plus the flag, and into `tiebreak` as `meets * meets + meets * flag` plus a bonus for carried food. The comment already says "whether the kind totals enough", but the name `short_` suggests a shortfall, which inverts the meaning for anyone reading the weight formula. I'm renaming it to `enough`, which matches the comment and the `Enough` call it comes from.

This is purely a rename of a local in three places, so the arithmetic and the comparison stay exactly as they are. Nothing outside this block refers to the local. Existing tests of the assignment's weights and tiebreaks should pass unchanged. A test worth having would pin down that a kind with total at or above the required amount scores one higher weight than one just below.